The logic engine has several names for the same idea. Boolean results can be typed Bool, Boolean or Logical. Conditional and internal rules each have two rule types. Business exceptions have their own exception type. Because the engine checks only one spelling in each place, rules built with the other spelling behave differently. For example, InvertResult is silently ignored on a rule typed Bool. I want one canonical value for each concept, used everywhere, so a rule behaves the same no matter which component built it.

Today the engine's rule dispatch matches RuleType.ConditionalRule to reach ExecuteConditionalRule, and treats both Internal and InternalRule as self-executing. The post-processing step applies InvertResult only when ResultType is Boolean. Other code builds rules with different spellings. TrueRule uses ResultType.Bool and RuleType.InternalRule. The conditional base rule uses ResultType.Boolean with RuleType.Conditional, and the result converter switches on Bool. So whether a logical rule gets inverted depends on which alias its author picked, and a rule typed Conditional probably does not reach the conditional branch. The cause is the alias values that were appended to the enums: ConditionalRule and InternalRule on RuleType; Bool, Boolean, DataSet and Integer on ResultType; BusinessException on ExceptionType.

I could map each alias to its canonical value at runtime, or add every spelling to each case and check. But that keeps the ambiguity alive and every new check would have to repeat it. Instead I will delete the aliases from the enums and let the compiler find every use. In this engine that means dispatching on RuleType.Conditional, dropping the InternalRule case, testing ResultType.Logical for inversion, typing IS_EXCEPTIONS_OFF as Logical, and recording the raised exception as ExceptionType.Exception. Elsewhere, Integer becomes Number and the rule constructors and tests switch to Logical.

One risk is persisted data. Stored rules or exception rows may still carry the removed ordinals, so deserialization and the database need a look. Tests should pin down three things. A RuleType.Conditional rule must run the branch its condition chooses. InvertResult must flip a Logical result, and a null result must still invert to true. Built-ins typed Logical must still return booleans.